If a research starts in the tech center while the tech center itself is upgrading, tapping the building no longer gives the upgrade its free speed-up the way it should. Tapping the upgrading tech center should always finish the upgrade through its free speed-up, and the running research must stay on the building afterwards.

The tech center can hold two timers at once: its own upgrade, with type "LEVEL", and a research started from the tech tree. The building tap most likely picks a single timer to act on, and once a research is running it probably picks the research timer instead of the upgrade, or handles the research as if it were the building's own state. The result is that the player loses the upgrade's free speed-up. The research timer may also be dropped when the upgrade finishes. The fix is to make the tap use the upgrade timer whenever one exists, to leave any timer of the research queue type untouched, and to keep that research timer in TimerArray after the level changes. I still need to check the code that builds and refreshes TimerArray when the level finishes, because it probably rebuilds the array from upgrade data only.

A test should cover the whole flow. It starts the upgrade with SendLevelUpMessage(0) and waits for serverState to reach 2. It then opens tech_food_1 and taps btn_study, waits for the research state to become 1, and asserts that a LEVEL timer is present. Next it waits until ButtonBuilding.clickTime drops to 0 or below, so the tap is not debounced, and taps the slot. It then checks that the level reaches 2 and that the research timer is still in TimerArray.